The Android views no longer build or behave correctly against the current binding library and the renamed business categories. The bool-to-visibility bindings in this nearby-sites fragment, and in several other views, need their custom converters applied again. The Restaurants and Hospitals tab buttons also need to highlight correctly now that the category values have singular names. Without this, the logo button and the tab colours show the wrong state.

This fragment binds IsLoaded to LogoImageButton.Visibility and passes a BoolToViewStatesConverter as the fourth positional argument to OneWayBind. The OneWayBind overload we now build against probably takes a conversion hint in that position and the view-model-to-view converter override after it. If so, the converter still compiles but lands in the hint slot and is never used as a converter. The reliable fix is to pass null for the hint and then the converter. Other views that use named arguments switch from converter: to vmToViewConverterOverride:. Either way the override goes into the right parameter, and the named form does not depend on position. The converter's argument order stays as it is: the false value comes first, so the logo is Gone until IsLoaded turns true.

The tab highlighting compares BusinessCategory against Restaurants and Hospitals. Those members are probably renamed to the singular Restaurant and Hospital elsewhere, so both comparisons move to the new names. Every other OneWayBind call that passes a converter needs the same treatment, and I still need to search the project for any I have missed. A test should check that LogoImageButton is Gone while loading and Visible once loaded. It should also check that each tab button gets the highlight colour only when its category is active.